The items-bound wrap layout control drifts out of sync with its ItemsSource. Setting ItemsSource to null leaves the old children on screen. A Reset notification empties the view even when the source still holds items. Replace and Move change nothing, and with a debugger attached they break into it. Any layout bound to an ObservableCollection that is moved, indexed into, or reset therefore shows stale or missing items. The children should always mirror the source in order and content, and an empty or null source should show nothing.

Right now the ItemsSource property-changed handler unhooks the old collection. It calls `_wrapgridlayout.Children.Clear()` only inside the `newValue != null` branch, so assigning null leaves the previous children in place. `ItemsSource_CollectionChanged` handles Reset by clearing without rebuilding. That is wrong whenever a source raises Reset after changing its contents, for example a bulk replace, because the items still in the source never come back. Replace and Move share one case that does nothing except call `Debugger.Break()` when a debugger is attached. Any reorder or `items[i] = x` is silently ignored.

My plan is to move the clear ahead of the null check so that every source change rebuilds from scratch and null gives an empty layout. Reset should clear and then recreate a child for each item still in `ItemsSource`. For Replace and Move I want to mirror the removal logic and stay consistent with the Add path: remove `OldItems.Count` children at `OldStartingIndex`, then insert new children from `NewItems` at `NewStartingIndex`, counting up. For Move this follows ObservableCollection semantics, where the new index is relative to the list after removal. I could move the existing view instead of recreating it, but recreating keeps template and selector handling in one place through `CreateChildForItem`, at the cost of running the template again. The `index` local appears to be declared for the other cases already, so I can reuse it. The sibling control has the same three gaps and gets the same treatment. Reset enumerates `ItemsSource`, which I expect to be non-null whenever a subscribed collection fires, since we unsubscribe on change.

The tests should pin down the result after a Move followed by an indexed replace, a Reset on a collection that still holds items (with the selector still applied), and setting the source to null giving no children.